The sequence editor, scheduler, quick messages and live video tests keep their own copy of the launch harness. They create their own data folder, write their own Generic Output config, and set up their own application domain and script driver on their own thread. Meanwhile MainApplicationTests already has a driver that does nearly the same work. Any fix to launching, timeouts or error reporting has to be made twice, and the two copies already differ. I want one harness that can start the program from either the test folder or its own clean folder, and that can run these scripted window checks as ordinary steps.

Today MainApplicationTests.Run always starts the program from BinFolder. It sets XDG_CONFIG_HOME to the data folder and creates an AppDomain whose ApplicationBase is BinFolder. It unwraps a Driver from DisplayLink.Tests.dll and calls driver.Run on the executable in that same folder. MainAppSequenceTests cannot use this because it has to start the real program from AppFolder, away from the test plug-ins. So it carries a near copy of all of this. It has its own ScriptDriver, its own STA thread with a two-minute join, and its own check for "error:" entries. Its NewDataFolder also rewrites the same Generic Output XML that WriteOutputConfig already produces.

The gap is small. The only thing Run fixes that the sequence tests need to vary is the folder the program is loaded from. I will pull the body out into RunFrom(appFolder, dataFolder, args, steps). It uses appFolder both as the domain's ApplicationBase and as the place to find Welvanix.DisplayLink.MainApplication.exe. Run then becomes a one-line forward with BinFolder, so existing callers do not change. The driver assembly itself still loads from BinFolder, because DisplayLink.Tests.dll is not in AppFolder. Only the program's base path moves. I considered giving Run an optional folder parameter instead. But Run ends in params string[] steps, so an optional argument before it would be awkward to call. A separate, named entry point is clearer.

To let the sequence tests reuse the rest, NewDataFolder and WriteOutputConfig become internal. MainAppSequenceTests can then make its folder the same way and add only its two PNG images. The scripted window work should run inside the existing Driver rather than a second driver class. So Work gets a "script" case that passes its argument to Script. Script still has to be written on Driver; it probably needs to dispatch to the sequence-test scripts. Those scripts will want the driver's helpers through a static import. That means Main, Field, All, Click and the instance method See all have to become internal. Script, being an instance method, can hand the driver over for See.

Click needs two adjustments. First, it takes object and casts to Control, so a script can pass whatever window reference it holds without converting it first. Second, it compares against the button text with "&" removed. Buttons in these editors likely use mnemonic ampersands, and a script should be able to name them as the user reads them. Removing "&" also removes the doubled ampersand of a literal one, but "&&" becomes an empty string rather than a single "&". That is probably acceptable for button captions. The Visible filter stays as it is.

The sequence tests will call RunFrom with AppFolder, their data folder, empty args, and the steps "terms:accept", then "script:" plus the script name, then "close". This mirrors what a user would do. The old per-class thread and timeout code goes away along with the unused collection imports. I still need to check that the shared Run's timeout and error handling are at least as strict as the two-minute join and the "error:" assertion they replace.

Tests should confirm three things. The existing MainApplicationTests still pass unchanged through the forwarded Run. Each sequence, scheduler, quick message and live video script still runs from AppFolder without the test plug-ins being loaded. A failure inside a script shows up as an error entry that fails the test instead of hanging it. One check should also click a button whose caption carries a mnemonic, so the "&" stripping is covered.